The business shop manager is hard to read and review because many locals carry meaningless names such as num, num2, num3, num4, num5, @string, array, list, orDefault and hBShopRackStateItem. Anyone checking the offline hunger decay, rack stocking or plant-sale payouts has to trace each variable to learn whether it holds a timestamp, a count or a reward total. I want these locals to have names that say what they hold, so the logic reads at a glance. Behaviour, saved data, events and the public API must stay exactly as they are.

Today the class works, but its methods read like puzzles. In the offline hunger update, num starts as the leave time, then has feedTime subtracted, and is divided into the hunger loss, while num2 holds the current time that becomes the new feedTime. In the sell routine, num, num2 and num3 are the hearts, coins and shop exp handed out, num4 is how many units still have to be taken off racks, and num5 is the bonus percent. Nothing in those names says any of this. The comments already explain the intent, and one of them has to refer to "num is negative" just to be understood.

The fix is to rename locals only. Each new name should describe the value's role at the point where it matters. For the hunger code I'll use elapsed and now. elapsed briefly holds the leave time before feedTime is subtracted, so it isn't perfectly accurate on its first line. I still prefer it over adding a separate variable, because adding one would change the statement structure. I'm keeping this strictly mechanical. The other route the code invites is pulling the duplicated hunger-decay formula (the Mathf.Max(6, floristSkillParam) divisor appears both in the leave-time update and in the current-hunger getter) into a helper. That would change structure, so it belongs in its own change where it can be reviewed for behaviour. The same goes for the comparer named _SortRackByCountDescending: it is a member, not a local, so it is outside this pass and needs its own look.

The other renames are simple. @string becomes savedJson. In the rack refill it's added, which matches the comment about plants going back to inventory when the value is negative, and I'll update that comment to say "added". In first-time stocking it's stocked, with hBShopRackStateItem becoming rackState to match the refill method. For cashier exclusivity I'll use otherCashiers and cashierState. The conduct check gets conductStart and durationSeconds. The list builders and counters get plantIds, count and total. In selling I'll use plantRacks, remaining, bonusPercent, hearts, coins and shopExp.

The edge cases are about not changing semantics by accident. The lambda in the sell loop captures plants and i, and renaming list to plantRacks must not alter what is captured. The integer division for hearts and the float division by 100f for coins must stay exactly as written. The comment's example of 20 hearts × 3 × 115/100 = 69 has to keep holding. The order of _RecordState before the rewards, and the arguments passed to onSellPlantEvent and UpdateCurWeekCash, must be unchanged. It also matters that UpdateCurWeekCash still receives the heart total, not the coins. I need to check that none of the new names clash with fields or parameters in the same method. now in IsInConductDuration is already a local there, and I'm only introducing now in other methods.

Nothing outside this file should need to change, because every renamed identifier is a method-local. Public signatures, the DB_KEY persistence and the JSON field names in HBShopState are untouched, so saved player data stays compatible. It's probably still worth a quick search for reflection or string-based references, though locals shouldn't be reachable that way.

Since behaviour shouldn't move, the tests should pin the existing numbers. With floristSkillParam 4 and 600 seconds away, hunger should drop by 100, and feedTime should reset to the current time rather than the leave time. Selling 3 of a plant worth 20 hearts with a 15 percent bonus should yield 69 hearts. The smallest stacks should empty first, and emptied racks should end with plantId 0. Refilling an over-capacity rack should return plants to inventory. Equipping a cashier should unequip the other cashiers.